Code under the LanvaRen.UEM.DesiredStateManagement namespaces uses bare `Exception` in catch clauses, base classes, properties and parameters. Once a namespace or type named `Exception` sits in that hierarchy, these references stop meaning the standard system exception, and the build breaks or binds wrongly. Every such reference needs to resolve to the system exception again, with no change in behaviour.

Here the two catch blocks around the permanent-block evaluation, one for the whole device and one per resource action, catch bare `Exception`. They log and carry on. C# looks up a simple name through the enclosing namespaces before it looks at file-level using directives. So if anything named `Exception` probably appears under LanvaRen.UEM.DesiredStateManagement, it wins over `System.Exception`. I could add a `using Exception = System.Exception;` alias in each file or rename the clashing symbol. Writing `System.Exception` in full is the most explicit choice, and it stays correct unless something named `System` gets added to the namespace later.

The same fix must reach every file with a bare reference: catch clauses, the `MissingOverrideException` base class, the `Exception` property and constructor on `ErrorInformation`, and `OnErrorAsync`. Others not yet listed still need a search. The catch semantics stay the same because it is the same type. The main test is a clean build. The existing tests should then confirm that the log-and-continue paths still catch everything.